The query-building code in the forensic indexer is hard to read and review because its local variables carry meaningless names: the AND/OR/NOT child lists in ProcessFilter are LC1, LC2 and LC3, and nearly every intermediate query, in ProcessFilter and in the text, date and number rule builders, is queryContainer1 through queryContainer11. Anyone tracing a filter has to keep a mental lookup table. I want each of these locals named for what it holds, and the explanatory comments to match. The Elasticsearch queries produced must stay exactly the same.

ProcessFilter walks a RuleGroup and sorts every rule's query and every child group's query into one of three lists, depending on whether the group's Condition is And, Or or Not. It then builds three containers, each a BoolQuery holding one of those lists as Must, Should or MustNot. Each is negated with the ! operator when NegateCriteria is set. The method ANDs all three onto an empty MultiMatchQuery so that the empty pieces drop out as conditionless. The lists are LC1/LC2/LC3, the containers are queryContainer1/2/3, and the child-group result is subQuery1. The comment above the lists exists only to explain which LC is which. The code states the meaning nowhere else.

The rule builders have the same problem. In the text-operator switch, queryContainer1 through queryContainer7 hold, in order, the phrase-or-multimatch query, the edge-ngram contains query, the prefix query, the wildcard suffix query, the empty-string match, the negated exists query and the should-combination of those two. The date and number range builders reuse queryContainer1 as the result and number the pieces of Between, NotBetween and the exact-match default. The numbering carries no meaning and differs from method to method, so the same name means different things a few hundred lines apart.

I am doing a pure rename. The lists become mustQueries, shouldQueries and mustNotQueries, because those are the BoolQuery slots they fill. The three containers become mustQuery, shouldQuery and mustNotQuery, and subQuery1 becomes groupQuery to set it apart from the per-rule subQuery. In the text switch I use textQuery, containsQuery, prefixQuery, suffixQuery, emptyValueQuery, noFieldQuery and missingQuery. In both range methods the result becomes query, and the pieces take names such as fromQuery/toQuery, beforeQuery/afterQuery, belowQuery/aboveQuery and onDateQuery. The number method gets one name per comparison. I considered tidying further while I am here. I could collapse the two identical switch blocks in ProcessFilter, or drop the pointless alias where the number default copies its term query into a second variable before negating. I am leaving structure alone for now. A rename that changes no expressions is easy to verify line by line, and restructuring would mix behaviour risk into a readability change. So the alias survives as termQuery and equalQuery.

There is one scoping detail to respect. In C# the locals declared in different case sections of one switch share a single scope. Every name inside one method's switch must therefore be unique, which is why the text cases each get distinct names. fromQuery and toQuery can appear in both the date and the number methods because those are separate methods. The rename must not shadow or collide with existing names such as subQuery, list, parseBoolean, Rule or RuleGroup. Because these are all locals, nothing outside the methods can refer to them, so no callers need to change.

The comment above the lists in ProcessFilter names LC1, LC2 and LC3 explicitly, so I have to rewrite it around the new names. Otherwise it will describe variables that no longer exist. The other comments describe behaviour and not names, so they stay as they are.

Since behaviour must not move, the useful test compares output. I would build representative RuleGroups and serialize the resulting QueryContainer. These should cover an And group, an Or group, a Not group, NegateCriteria set, nested child groups and a null RuleGroups list. I would do the same for each text, date and number operator, including Between and NotBetween and the IsEmpty/IsNotEmpty true/false combinations. Each serialized query should match what the current code emits, byte for byte.